In the category editing form, a failure during load is swallowed without any record, and the form then stays open with nothing usable in it. Cancelling a newly added row leaves a ghost row visible in the grid. The form also never releases its inventory data context when it closes. Load failures should be logged. A failed load should close the form, cancelled new rows should disappear, and the context should be released.

Right now AddCategories_Load catches System.Exception without naming it. The catch closes and disposes the wait form and sets _closeForm, but it records nothing, so we lose the cause. In AddCategories_Shown, the _closeForm branch is empty, so the broken form just stays on screen. I'll capture the exception and pass it to Log_files.Error_log_email. I'll use the same timestamp-in-filename pattern, "TryCatch", and the location string that other handlers probably use. Then Shown can call this.Close() when the flag is set. I'm doing the close in Shown rather than in Load because closing a form from inside Load is awkward in WinForms. The flag already exists to defer this, and its comments should now say so.

In the cancel/undo path, detaching an Added entry stops SaveChanges from inserting it. But the entity is still in bs_Categories, so the grid keeps showing it. I need to remove it from the binding source as well as detach it. I'll remove it before detaching, in case removal fires anything that looks at the tracked entry. Dispose only disposes components, so I'll add a disposing-only call to InventoryContext.Dispose(). It's probably never null once the form is constructed, but that's worth checking. Tests should cover three things: a forced load failure logs and closes the form, cancelling an added row leaves the binding source without it, and disposing the form disposes the context.